In the word-checking logic of the Checker component, the local variables are named with single letters (d, c, b). Anyone reading the part that strips the word from the dictionary text, looks for a blank line and shows a reprimand has to trace each call to learn what these letters hold. I want them renamed to descriptive names so the flow reads plainly. Game behaviour must stay exactly the same: scoring, the reprimand message, the checker count and turn advancement all unchanged.

Right now the method fetches the Scrabble component's "dict" property into a local called d. It replaces the lowercased word with an empty string and stores the result back in d. It then stores the result of IndexOf for "\n\n" in c and checks whether c is greater than -1. On the failure branch it instantiates this.reprimand into b, sets the Reprimand component's "word" on it, and calls Points with 0. Only the comments say what these letters mean, and c is the worst case. It is not a count. It is the position of a double newline, and a value above -1 means the word filled a whole line.

I'll rename d to dict, c to blankLine and b to message. These are plain local renames with no change to any dynamic call. The strings "dict", "Replace", "IndexOf", "GetComponent", "Reprimand", "word" and "Points" are runtime lookups by name, so they must stay exactly as they are. The name dict shadows nothing I'd be calling here, but I still need to check that no other local or field in the enclosing scope already uses dict, blankLine or message. A clash would either fail to compile or quietly bind to the wrong thing. I'm keeping the object typing and the RuntimeServices calls as they are, because tightening types is a separate change with its own risk.

Nothing else needs to change, since these locals never leave the method. To verify, I'd check that a word filling a whole dictionary line still scores. A word that doesn't should still spawn a reprimand carrying that word and call Points with 0 so the turn advances. Both outcomes should match the current behaviour exactly.